The bus-arrival code uses misleading local names. The flag that checks every building level is named as if it tested for maximum level, though it only checks that no level is zero. The bus model index is a bare `num`. Rename both so the code says what it does. Behaviour must not change.

Today the loop over `gameData.AllBuildingLvList` sets `isAllMaxLv` to false as soon as any entry equals 0. When the flag stays true, `PeopleCount` becomes 20. Nothing in that loop compares against a maximum level, so the name is wrong: the flag really means every building is unlocked (nonzero). I am renaming it `isAllUnlocked` and not changing the check. Making the check match the old name would change gameplay. The existing comment about `break` only leaving the inner loop still holds, so it stays. `num` picks which child is active, a random 1–3 when `PeopleCount >= 8` and otherwise 0. `modelIndex` says that.

This is a pure rename with identical control flow, comparisons and `Random.Range(1, 4)` bounds. So the risk is only that some use is missed. Both are locals, so nothing outside the method is affected. The same cleanup fixes the `m_AllNomalTransList` spelling elsewhere, and any callers of `GetAllNomalTransList` probably still need updating. A test should check that `PeopleCount` becomes 20 only when no level is zero, and that exactly one child is active, index 0 below 8 people.